The protected event-raising helpers take parameters named value0 and value1. Those names say nothing about what the arguments are, so the helpers are hard to read, and overriders or IntelliSense users get no hint. They should use the conventional .NET event signature names instead, consistently across the FendaRel classes.

The helpers raise_IsEnabledChanged and raise_IsEnabledChanging copy the event delegate into a local first. They check it, then call Invoke with value0 and value1. The behaviour is fine. The problem is only the parameter names, which are unclear and do not match the EventHandler and CancelEventHandler delegates they forward to. I'm renaming them to sender and e, the standard pairing, and updating the Invoke calls to match. Sibling classes have the same pattern, like the CombineTriggerEvents helpers and the acquisition helpers. In the acquisition case the single string argument of raise_AbnormalAcquisitionStop is best named reason, since it is not a sender/e pair.

Renaming parameters doesn't change the signatures at the binary level or in overload resolution. Callers that pass arguments by position are unaffected. Any caller using named arguments like value0: would break, though overrides of the virtual helpers would not, since they declare their own parameter names. I still need to search the rest of the project for those. Existing event tests should keep passing unchanged. A useful check is that a CancelEventArgs still carries Cancel back through the Changing helper.